Undo and redo in the code editor have no test for interleaved use. Undoing after a redo should land back on the earlier text, and a fresh edit should discard the redo history so a later Redo cannot restore text that was overwritten. A regression test should guard this.

The existing tests in CodeEditorTests cover typing and autocomplete acceptance, but nothing checks how Undo and Redo on CodeEditorControl behave when they are mixed with each other or with new edits. That is where editors usually go wrong. The control probably keeps separate undo and redo histories, and I still need to look at how Insert, Undo and Redo update them. What matters here is the behaviour a user sees, so I am only adding a test and leaving the control unchanged.

The test uses the same setup as the others: a CodeEditorControl docked in a shown Form. It inserts "a" and then "b" as two separate edits. Then it runs undo, redo, undo and expects "a". That shows a redo is itself undoable and restores the right state. Next it inserts "c" and calls Redo, expecting "ac". This pins down that a new edit clears the redo history, so the undone "b" does not come back and Redo does nothing.